Methods and constructors across the SFTP, SSH transport and hashing code are all marked to stop the JIT from inlining them, even trivial getters like the rmdir request's Name property or GetPath. No method relies on a separate stack frame, so the marking only blocks inlining of small accessors and clutters every file with an extra import. We want these members to be ordinary methods the runtime can optimise normally. Behaviour, message payloads and public signatures must stay exactly as they are.

In the rmdir request class every member carries MethodImpl(MethodImplOptions.NoInlining). That covers the Name getter returning "SSH_FXP_RMDIR", both constructors, GetPayload, ToString and GetPath. For one-line accessors like Name and GetPath this means a real call each time instead of an inlined field read or constant. As far as I can tell nothing in the class needs its own frame: no stack-walking, no caller lookup, no reflection on the current method. The attribute is the only reason the file imports System.Runtime.CompilerServices, so I'll drop that import too.

I'm removing the attribute rather than swapping it for AggressiveInlining. The goal is to let the JIT choose, not to force a different choice. The same cleanup is needed in the other classes that use the pattern: HMAC wrappers, cipher suite info, transport base, async result, script commands and error types. Where the fully-qualified form is used there is no import to remove. In a couple of places SpecialName sits on ordinary methods such as the async State/SetState pair and the abstract DataAvailable. It adds nothing there, so it can go in the same sweep, and that is the last use of that namespace in those files.

The edge case is anything that does rely on non-inlining, such as code calling GetCallingAssembly or inspecting stack traces. I still need to search the project for those before removing the attribute everywhere. Existing round-trip tests should stay green. A test should confirm that SftpRmdirRequest's payload still writes the id before the path, that the reader constructor parses it back to the same path, and that Name stays "SSH_FXP_RMDIR".